In the dialog that adds a new collect site, clicking OK twice while the first save is still under way can save the same site twice, because the duplicate check does not catch it. A failed save still closes the dialog as if it had worked, so the user loses what they typed. Clicking OK before the existing site list has loaded gives an unreliable duplicate check, and a failed load goes unreported. OK should never create a duplicate, a failed save should keep the dialog open with the error shown, and load errors should be visible.

Today OKButton_Click parses the fix id, longitude and latitude and checks the new site against collectSiteList. Then, on every click, it attaches a fresh lambda to client.AppendCollectSiteCompleted and calls AppendCollectSiteAsync. The list is not updated until the dialog is reopened, so a second click during the first append passes the duplicate check and sends a second append. Each click also adds another handler to the shared client. The handler sets DialogResult without looking at args.Error, so a failed append closes the window. The GetCollectSiteListCompleted lambda assigns args.Result without checking for an error. That probably throws or leaves the list unset, so OK then runs against a list that is not there.

I could disable the OK button while a save is pending. But the duplicate check already exists, and NewUnitWnd gets the same treatment, so I'd rather make the list carry the pending site. OK returns early while collectSiteList is null. Otherwise it adds the site to the list straight away and passes the site as userState to AppendCollectSiteAsync. It wires a named client_AppendCollectSiteCompleted, removing it before adding it so exactly one stays attached. On error that handler removes args.UserState from the list, shows the message and leaves the dialog open. On success it sets DialogResult. The remove relies on the same object being passed back, so reference equality is enough. The load handler shows args.Error and returns without assigning.

Tests should pin down four things. A double click sends one append. A failed append keeps the dialog open, and a retry of the same site is accepted because the list no longer holds it. OK before the list arrives does nothing. A failed load shows its message.